Two report previews print wrong figures. In the collector's ZSEiE report, only the first equipment group shows up, and its household and other collected masses are not filled in. Any further group, for example "2 - Ekrany" backed by a storage subcategory, never appears in the printout. In the processing plant's quarterly report, opening the print preview a second time piles up duplicate address rows. Tables 7 and 8 also mix their row ranges, so table 8 can show negative ordinal numbers such as -13. Each preview should match what the form displays, however many times it is opened.

In the collector report, the slot loop in the ZSEiE printout stops on `Przerwa <= MaxIloscWierszy`. The skip loop moves `Przerwa` past every row where `ListSource` and `GetRow` hold the same object, which is every row of an unsorted grid. Once `Przerwa` runs past `MaxIloscWierszy`, the code hits `break`, so later groups never reach the page. I plan to bound the slot loop on `AktualnaPozycja` and change that `break` to `continue`, so the next row still goes into the next slot. The cloned `MasaZebranychDomowych` and `MasaZebranychInnych` cells are added to the row without their text ever being set. I will set both from `DaneSprzetu_Zbieranie[Przerwa]`, in both version branches.

In the plant report, the method that builds `w_tabela_1_zzsee` appends eight rows on every call and never clears the table. A second preview therefore carries sixteen rows. Clearing the table before building it is simpler than guarding against a rebuild, because the rows are cheap to recreate and always come out in the same page order.

The -13 comes from the table 7/8 split. Table 8 currently writes every row of `ZP_tabela_07_08_R1` at `R1_Lp - 14`, so row 1 prints as -13, while table 7 takes every row as well. I will send Lp 1 to 14 to table 7 and Lp above 14 to table 8. Tables 5 and 6 get the same boundary, with both conditions also requiring `LitaryMachina == true`. I still need to check that this is the intended meaning of that flag for table 5 and not only for table 6. The boundary of 14 matches the existing `- 14` offset.

The collector test seeds an extra group "Ekrany" numbered 2. Its only source is a magazyn M3 holding stock 1, whose waste type is the subcategory "Monitory" grouped under it. The first view-model row stays "1 - Urządzenia chłodnicze", so `Single()` has to become `First()`. The preview must then contain both the existing row and "| 2 - Ekrany |  | 1 | 1 | 0 |". That pins down the second group being printed and its mass columns being filled.

The plant test opens the preview once, closes the form found as "PrintPreview", and opens it again. It then asserts that `w_tabela_1_zzsee` holds exactly 8 rows. The existing assertions still run against the second preview, and the test also checks that the text contains no "| -13 |". Opening the preview twice is what exposes the accumulation, so a single open would not be enough for that check.